The exported HTML of the results-by-question report can reference chart and hotspot images that were never written to disk. Those images are saved inside try blocks that swallow errors, so a failed save leaves a broken image in the export and gives no sign that anything went wrong. The comparative results report saves its charts the same way. The image files should always be written so an exported report shows every chart. The demographic report and the demographic comparison report also have no tests. Both gaps should be covered so regressions show up.

Today `TTResultsByQuestionReport` draws each chart bitmap and calls `bmp.Save(chartPath, ImageFormat.Png)`. The hotspot result image goes through `questionImage.Save(imagePath, ...)`, and `TTComparativeResultsReport` uses `chartBitmap.Save(imagePath, ...)`. Every one of these saves hands a file path straight to GDI+. The chart saves sit in a `Try` with an empty `Catch`. When GDI+ refuses the path write, probably with its generic error, the exception disappears and the HTML still points at a `file:///` image that does not exist. I could add logging to the catch, but that would only report the missing file, not fix it.

My fix is to encode the PNG into a `MemoryStream` and write the bytes with `IO.File.WriteAllBytes`. GDI+ then never touches the file system, and any real I/O failure comes from plain .NET file APIs. I apply this at all three save sites. The directory-creation checks stay as they are. For the hotspot image, the saved file must still be the drawn result image, as the existing comment says.

To test the export end to end, I need a small subclass of `TTResultsByQuestionReport` that exposes `ExportHtmlFile`. The test builds the HTML with `InitiateReport(html, True, False)`, saves it to a unique temp file, and checks that the question text is present. It then pulls every `<img src="file:///...">` out of the HTML. It asserts there is one per question (`s.QuestionCount`) and that each local path exists. While I'm in this area, I also pin down two demographic behaviours. Selecting team Red in `TTDemographicReport` should count only Ann and Bob. `TTDemographicComparisonReport`, sliced by the first demographic, should split the answer counts per group. I assert both against the flattened report text.